The user-facing game controller gives its locals names that don't say what they hold. In the game list action and the player list action, the query result is called `status` even though it is a list of games or player tiers. The decrypted request text is called `tDecrypt`. Readers skimming the code can easily mistake these for a status flag or a method call. I'd like these locals renamed so they describe their contents, matching the naming being tidied up across the other controllers. Behaviour, queries and response shape must stay exactly as they are.

Right now the game list action checks the app key, decrypts `requestModel.request` into a string called `tDecrypt`, and deserializes that into a `Game`. It then joins `Game` with `Player` and keeps rows where both are active and the player id matches the model or the model's player id equals `ConstantData.DefaultGuid2`. It orders by `GameNo`, projects an anonymous object, and stores the result in a local named `status`, which goes into `response.GameList`. The player list action filters active players, orders by `NoOfPlayers`, and also calls its result `status` before assigning it to `response.PlayerList`. Both names are misleading: `status` sits right next to real `Status` columns and `DataStatus.Active` comparisons, so the reader has to pause to see it is a list.

My fix is a pure local rename. The decrypted string becomes `decryptData`, the same name the wallet controller is adopting, so the decrypt-then-deserialize step reads the same everywhere. The results become `gameList` and `playerList`, matching the response properties they feed and the `languageList` naming in the language controller. I'm not touching the lambda parameters `d1`/`p1`/`h`, although they are terse too. Renaming those would mean rewriting the long query expressions and raises the risk of a slip for little gain. The comments already explain the join and the sort.

Nothing outside these methods can refer to method locals, so no callers change. The response keys `GameList`, `PlayerList` and `Message` stay exactly the same, so clients see identical JSON. The build is the main check, since a missed reference won't compile. If there are endpoint tests, they should still pass unchanged. Two things are worth pinning: the game list respects the `DefaultGuid2` wildcard and `GameNo` ordering, and the player list returns only active tiers sorted by `NoOfPlayers`. Those tests confirm the rename didn't accidentally alter a query.